The NavigationManager method that closes the general pop-up is misspelled "CloseGeneeralPopUpAds", and it is used in several places. The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour when the pop-up opens, closes, or the back button is pressed.

The method that tears down the general pop-up is named CloseGeneeralPopUpAds. It is subscribed to one of backButton0, backButton1 or backButton2, chosen by backButtonState, with 0 and 1 handled explicitly and everything else falling to the default case. When it runs, it unsubscribes Back from the pop-up's OnOkButton and OnNoButton and then, through a matching switch, removes itself from the same back-button delegate. The logic is fine; only the name is wrong. I'm fixing it with a plain rename rather than adding a correctly spelled wrapper, because keeping both names would just leave the typo in place.

The one real risk is the self-unsubscription. Delegate removal matches by method, so every += and -= has to name the same method or the handler stays attached. All six switch sites and the declaration therefore get the new name together. Other files, scene or prefab wiring, and SendMessage or reflection calls could still use the old string, so I still need to search the project. A test should open the pop-up in each backButtonState, close it by the back key and by Ok/No, and check that no handler is left on any back-button delegate.